The console tests never check two things a receptionist does with a call on hold. The first is double-clicking a held call to write a note, when the options set double-click on a held call to edit notes. The second is right-clicking a held call and choosing "Resume this call". The calls-grid helper in the tests can only make a plain left single click, so neither can be driven today. I want these paths covered: a note typed in the dialog is stored on the call, and resuming from the context menu makes the call active again with no error.

Today the `Select` helper finds the grid row whose text matches and then calls `grdCalls_MouseUp` through `s.Invoke`. It always sends a left button with one click at a point just inside the first cell. That is enough for selecting a row. It cannot send a right-click or a double-click. It also runs synchronously on the UI thread. If the handler opens a modal dialog, as a notes editor probably does, or shows a popup menu that pumps its own loop, `s.Invoke` would not return. The test thread could then never reach `s.Confirm` to fill in the dialog.

So I'm widening `Select` with optional `button` and `clicks` parameters, defaulting to left and 1, so existing callers keep compiling. I'm also switching it from `s.Invoke` to `s.Main.BeginInvoke`, so the click is queued and the test thread stays free. When `clicks` is above one, I call `grdCalls_MouseDown` before `grdCalls_MouseUp` with the same event args. The double-click is probably recognised from `Clicks` in the mouse-down handler. That needs confirming in the call control, and so does whether right-click builds and shows `cmCalls` from mouse-up. I prefer calling both handlers over faking a single double-click event, because it follows the real order the grid sees.

Making `Select` asynchronous changes the timing for existing callers. Each of them needs a look to check that it waits, through `WaitForCall` or similar, before asserting on state the click changes. Otherwise they become racy. The context menu's items are probably filled in when it is shown, so the new test can't read them at once. It has to poll with `WaitFor` until a "Resume this call" item exists, then run `PerformClick` through `s.Invoke`. The notes check also needs polling, since the dialog is closed from the test thread while the UI saves the note.

The new test should do the following. First, put a call on hold with `VOISSWT_HOLD` and set `Options.CallControl.nDefaultOnHeld` to 2. Then double-click the row, confirm `dlgCallControlNotes` with a note, and wait until `SelectedCall().Notes` equals that text. After that, right-click the row, click "Resume this call" and wait for the call to show "Active". Finally, assert that `s.Error` is null. This covers the option-driven double-click action, that the note really lands on the call, and that the menu's resume action works. The existing hold test already ends with `Assert.Null(s.Error)`, so both tests end with the same error check.